The native-handle wrappers behind the content browser have meaningless names: DisposableHfHandle, HgHandleBase, NativeHandleF through NativeHandleM, and teardown calls like kto, lds, krg or kom. Nobody reading MContentBrowserControl can tell which wrapper holds a class set, a type map, an object list or a package list. The names also disagree with code around them: some callers already cast to ObjectList* while the wrapper takes a different pointer type. Please give these wrappers, their pointer types and their teardown routines names that say what they hold, with no change in behaviour.

Each wrapper pair follows the same shape. A base class stores one native pointer, starts it at null, and exposes Get and a plain virtual Reset that only assigns. Some bases also have Release, which hands the pointer out and nulls the field. A Disposable subclass adds a private DestroyNative that tears down and frees the held object, then clears the field. It overrides Reset to free the old object only when the new pointer differs. Its Dispose(bool) handles the non-disposing path by calling a routine named lrj, lrl, lrn, lrp, lrs, lru or lrw. The names are the whole problem. The behaviour is sound, but nothing says what HfHandle or NativeHandleK represents.

The field declarations in MContentBrowserControl tell me what each one holds. SharedThumbnailClasses and ObjectFactoryClasses are class sets. BrowsableObjectTypeToClassMap and ClassToBrowsableObjectTypeMap are the two maps. ReferencedObjects and the callback object lists are object lists. The GAD query fields are asset name lists, the loaded-asset fields are loaded asset name lists, and CallbackEventPackages is a package list. So I'll rename the pointer types to ClassSet, BrowsableTypeToClassMap, ClassToBrowsableTypeMap, ObjectList, AssetNameList, LoadedAssetNameList and PackageList. I'll name the wrappers after them. The first pair already derives from ClassSetHandle, so only its Disposable side needs renaming. The teardown calls get matching names: DestroyClassSet, DestroyObjectList, DestroyAssetNameList, DestroyLoadedAssetNameList and DestroyPackageList. The two map handles cast to their own data types before teardown, so NativeDeeData and NativeDdwData become NativeMapData and NativeSetData, with DestroyNativeMapData and DestroyNativeSetData.

For the non-disposing branch of Dispose, I'll call DestroyNative directly, since that is the teardown the class already defines. The lr* routines are probably the same cleanup under other names, but I still need to check where they live before deleting them. I could instead keep those routines and just rename them. That would leave two names for one operation in each class, so I'm not doing it. I'll also fix the doc comment that says the other path "calls lrj".

This is a pure rename, so the details that differ between handles must survive exactly. The loaded-asset handle's cleanup is a single DestroyLoadedAssetNameList(value, 1u) with no separate delete, unlike the others. The map handles keep their casts to the map and set data types. Every Reset override keeps its guard that compares the pointers as nint, so Reset(Get()) never frees the live object. ObjectListHandle's parameterless Reset still routes through the virtual Reset(null), so on the disposable subclass it frees the object. Release still nulls the field, so a later Dispose does nothing to the returned object.

The rename reaches beyond this file. The MContentBrowserControl constructor and field declarations name these wrapper types. Its Reset calls must cast to the new pointer types; CallbackEventPackages currently casts to NativeHandleM*. The local variables for browsable classes and type classes need the new types too. Module1 has DestructAndFree overloads keyed on these pointer types, and they call kto and its siblings, so those overloads and the helper declarations need renaming as well. There are probably further uses in other partial files that I'll find by building.

Behaviour should not change, and tests should pin that down. A fresh wrapper disposed or reset frees nothing. Reset with the pointer already held leaves the object alive and still held. Reset with a different pointer frees the old one exactly once. Dispose twice frees only once. After Release, Dispose leaves the returned object alone. The loaded-asset handle frees through its single call with no extra delete.